The exponent quizzes cover only part of the topic. There is no quiz that practises raising a power to another power, (a^b)^c, and no quiz that practises order of operations with powers, meaning sums or differences of products and quotients of powers. Both are wanted as ordinary evaluate-the-expression quizzes in the exponent section. Each should offer ten distinct statements with an exact fraction answer, its own title, description and difficulty, and should be registered like the other quizzes. This lets learners practise these two skills instead of only the simpler exponent drills.

The exponent quizzes in this file all work the same way. A settings object goes into a FractionEngine. GenerateStatement(false, true) is called, and the statement's polynom chain is evaluated with an Evaluator and then simplified. A statement whose evaluation throws is discarded and retried, and so is one whose rendered HTML repeats an earlier one. The loop continues until ten statements have been collected. The settings for power of a power, ExpPropsArithmeticStatements, are referenced but no quiz uses them yet, and nothing exists for order of operations.

I am adding two quizzes that follow this pattern exactly. ExpPropsArithmeticTest uses ExpPropsArithmeticStatements, whose weight, as I understand it, selects FractionExpPowerEntity. That quiz closes the current region. A new "Order" region then holds ExpOrderArithmeticStatements and ExpOrderArithmeticTest. I could move the repeated generation loop into a shared base class, since every quiz copies it. However, every existing quiz carries its own copy, and keeping these two the same keeps the file consistent. A refactor like that can be done separately. GetKey returns "Exp" plus the type name and GetUniqueId returns "1" plus the type name, as the neighbouring quizzes do. The image is /Assets/exp.png, the task description is TaskDescEvaluate, and the hardness is "✩✩" for power of a power and "✩✩✩" for order of operations.

The settings for order of operations carry most of the design. Under the settings interface, the engine picks entities that weigh more than the lower bound and at most the upper bound. With a lower bound of 12, an overall weight of 13 and an upper bound of Int32.MaxValue, the intent is that FractionExpArithmeticCompositeEntity is picked. Exponent slots go to Exp02PlusMinusSimpleStatements, so exponents run from 0 to 2 of either sign. Bases are whole numbers from 1 to 10, the maximum numerator is 0, the maximum denominator is 10 and the maximum member count is 2. Negatives are not allowed, division does not have to be beautiful, and the values are not decimal. Keeping the minimum whole at 1 probably avoids zero raised to a negative power. If such a case slips through anyway, the evaluator throws and the catch retries.

The main edge case is the retry loop itself. Each failure or duplicate does i-- and continues, so settings that almost always throw, or that can produce fewer than ten distinct HTML strings, would loop for a long time or forever. The statement space for both quizzes needs to be comfortably larger than ten. For power of a power in particular, I should check that the settings allow enough variety.

The four resource strings need to exist: ExpPropsArithmeticTestDescription, ExpPropsArithmeticTestTitle, ExpOrderArithmeticTestDescription and ExpOrderArithmeticTestTitle. The quizzes must also be registered in the exponent group. The group classes now append through AddQuiz instead of throwing, so registration can use that or the group's constructor. Where the group is built still needs a look.

A test should call GetQuestions on each quiz and check four things. It should get exactly ten items. The HTML values should all be distinct. Each FractionAnswer should match evaluating the statement again. HideFraction should be "No". It should also check that both new keys and unique ids differ from each other and from the existing quizzes, and that GetHardness returns the expected star strings.